The WPF text view class assumes every view it wraps is backed by a WPF editor. When the IDE hands over a text view that has no WPF editor behind it, VsWpfTextView is null. Geometry queries then fail with null references instead of giving usable answers. The affected queries are point-of-line/column, screen-point conversion, GetPoint, host offset, Width and Height. Such views should answer these queries the same way the core (non-WPF) text view does. Features that ask for coordinates or sizes then keep working, rather than crashing or breaking on those views.

Right now GetPointOfLineColumn starts by reading VsWpfTextView.ViewportLeft. ToScreenPoint walks the WPF visual elements. GetPoint goes through GetPointFromLineAndColumn. GetTextViewHostOffset computes or caches an offset under _CachedOffsetValuesSync. Width and Height convert the WPF viewport dimensions. Each of these dereferences VsWpfTextView unconditionally, so when the IDE gives a view with no WPF editor they all throw. The base class already has implementations of these members, so the simplest correct answer for such a view is to defer to base.

The subtle part is that checking for null in place is not enough. The runtime compiles a whole method at once. If the method that holds the null check also names WPF types such as FrameworkElement, then on a runtime without WPF that method can fail to compile before the check ever runs. So for the larger methods I keep the public override thin. It tests VsWpfTextView == null, calls base if so, and otherwise delegates to a separate private method that holds the WPF-specific body unchanged. That means GetWpfPointOfLineColumn, ToWpfScreenPoint and GetWpfTextViewHostOffset. The GetWpfPointOfLineColumn helper drops the logErrors parameter, probably because the WPF body never used it. For GetPoint, Width and Height the check can sit inline. I should still look at whether their remaining bodies reference WPF types directly, or only through other members. I'll note in a comment why the split exists, so nobody folds the bodies back in.

There are edge cases. The cached host offset must not be touched on the null path, so the lock and cache stay inside the WPF helper. Out parameters have to be assigned on both branches, and base handles that. Other members of this class that read VsWpfTextView still need a look for the same problem. That includes event handlers like OnLayoutChanged and GetPointFromLineAndColumn if it is called from elsewhere. I'm limiting this change to the geometry surface listed above.

A test should build the view with no WPF editor, so VsWpfTextView is null. It should then check that each of these members returns exactly what the base implementation returns, without throwing. A second test with a real WPF view should confirm the results are unchanged from today.